Modbus write-request strings are malformed in two ways. The 32-bit write (toModWriteLong) puts the value's bytes low-first, but Modbus sends the high byte first. In ASCII mode, the register and coil write requests keep spaces between the data bytes, which breaks the frame. Fix both for RTU and ASCII, and extend the test to cover them.

The long write copies the uint into a byte array with Buffer.BlockCopy. That keeps the machine's byte order, so on a little-endian host 0x12345678 comes out as 78 56 34 12. The existing test even asserts that wrong order. The fix is to reverse the array when BitConverter.IsLittleEndian is true, so the bytes go out 12 34 56 78 on any host. That is simpler than shifting each byte out by hand. The data string is built with a leading space before each byte. This suits the RTU format, which puts no separator before {7}. The ASCII format concatenates the header fields with no spaces, though, so the data has to lose its spaces as well.

In the long, multi-register and coil writers, I strip the spaces in the ASCII branch only, so the RTU output is untouched. The test should correct the RTU long-write expectation. It should also assert the full ASCII strings for the register, long and coil writes, with 0xCD and 0x01 as coil data. The renamed test name will say that it covers both the register and coil data bytes.